When the server name contains characters that cannot appear in a file name, such as a colon in a host-and-port form, the generated EDM model name is broken. Separately, the HASACCESSTOALLAUTHORS property keeps its name unchanged, though it should end in "Internal" like its intended counterpart.

The EDM name is formatted as "{0}-{1}-{2}-{3}". The first part is whatever follows the last backslash in connectionParams.ServerName, used as is. This name probably ends up as a file name or a similar identifier. So a server given as "host:1521", or with any other character from Path.GetInvalidFileNameChars, yields an unusable name. I will split that last segment on those characters and join the pieces with "_". Plain names stay the same, and each invalid character becomes one underscore. I still need to check that System.IO is imported for Path. The schema and database parts are not cleaned yet, and I should check whether they need it too. A test should feed a server name with a colon, and one with both a backslash and a colon, and assert the exact resulting prefix.

In the element rewrite loop, the HASACCESSTOALLAUTHORS case sets the Name attribute to its own value, so it does nothing. The intent is to rename the generated property by adding "Internal". That probably frees the original name for a hand-written wrapper elsewhere. I should check that other code refers to the new name. A test should assert that the rewritten Name attribute ends with "Internal".